In the enemy scripts, a few local variables have misspelled names. In Enemy's stepped-range setup the BoxCollider2D is called "bColider", and in the chaser's movement the per-frame distance is called "stap". The names should be spelled correctly so the code reads clearly. Behaviour must stay exactly the same.

CallSteppedRange fetches the enemy's BoxCollider2D into a local named bColider. It then uses the collider's offset and size, scaled by transform.localScale, to set steppedCheckBoxOffset and steppedCheckBoxSize, which describe a thin strip on the collider's top edge. The name is a typo, and it makes the world-space maths harder to scan. I'm renaming it to boxCollider. I'm keeping it a local rather than caching it in a field, because this is a readability fix only and caching would change when GetComponent runs. The arithmetic, including the Mathf.Abs on scale and the 0.05 strip height, stays untouched.

The same kind of typo sits in EnemyTypeChaser, where the MoveTowards step is named stap, so I'm renaming that to step in the same pass. Both variables are locals, so nothing outside their methods refers to them, and no serialized fields or inspector data are affected. No new test is needed. Existing stepped-detection and chasing behaviour should simply keep working as before.